When association constraint groups are loaded from DXF, the group 90 ids that link a constraint to its owned constraints and to its owning composite are read as handle references. They are really plain integer node ids within the constraint graph, so those links resolve wrongly. They should be read as plain integers and resolved against the graph's nodes.

Right now the graph helper's GetRef and the unclearly named `__n216a6bbd2653609466e44d1a` take a DxfReaderBase. Their callers get each id with ReadHandleRef(90), both in the owned-constraints loop and for the owning composite. A group 90 value here is a numeric index into the association graph, not an object handle, so reading it as a handle reference is the wrong interpretation. I am switching the callers to ReadUInt(90) and passing the concrete DxfReader into GetRef and the companion method. That keeps the graph helpers on the same reader type the loaders use, which probably exposes what they need. I am not adding a handle-to-node translation, because no handle lookup is involved.

An id of 0 must still mean "no owning composite", and GetRef should keep returning null for it without logging. The two group 290 flags that follow are untouched and still depend on matching the writer's order. Any other caller of GetRef or the companion method that passes a DxfReaderBase still needs a look. A test should load a composite with several owned constraints and check that each one resolves to the right node. It should also check that a constraint with id 0 gets a null owner.